The message processors use unclear local variable names. Examples include an all-caps TIME holding the position of " TIME=" in the message, a misspelled connectErro, and vague names like lTy, temp, jb and sp. In the SPC hold handler, TIME reads like a time value or a constant, but it is really an index used to slice the echoed message prefix. That makes the response-building code harder to follow and review. I want these locals renamed so each name says what it holds. Every response string and all other behaviour must stay exactly the same.

In the hold processor, Processing begins by storing pMessage.IndexOf(" TIME=") in a local called TIME. That value is then used as the end of the range pMessage[5..TIME] in every HOLD_R response. Those are the success reply, the four localized failure replies (Korean and English, for waiting and completed reports), and both catch blocks for SqlException and Exception. The name suggests a time value or a constant, but it is the character position where " TIME=" starts. Anyone reading the slice has to check back to see it is an offset. I'll rename it to index, which matches what the login processor already uses for the same IndexOf result.

This is a pure rename, so every use has to change together. A missed one would fail to compile, so the compiler acts as a check here. I won't touch the slicing: the range stays 5 up to the index, and the RTN_CD values and ERR_DESC texts stay as they are. One edge case remains and I'm keeping it unchanged. If " TIME=" is missing, IndexOf returns -1 and the slice throws. The catch block then uses the same slice again and would throw too. Fixing that is a separate change and doesn't belong in a rename.

The same cleanup applies in the sibling processors. The user processor has the same TIME local feeding Substring(5, TIME-5), and lTy holds USER_ID, so it becomes lID across InsertUser, UpdateUser and DeleteUser. The login processor has connectErro, temp for the STATUS string, and jb/sp for JOB_PROC/HOLD_PROC. The S6F21 processor has a redundant lTemp copy of lMsgData, and lIP actually holds an FTP address, so it becomes lFtpAddr. The $" ACK_CD={1}" interpolation of a literal becomes a plain string with the same output. I should grep the other processors for a leftover TIME local so the naming ends up consistent, and probably check whether the renamed jb/sp are referenced further down the login method.

For tests, the point is that nothing observable changes. For a well-formed HOLD message, the HOLD_R reply should still echo the text from offset 5 up to " TIME=". Each branch should still produce the same RTN_CD and ERR_DESC. The USER_R, LOGN_R and S6F22 replies should match their previous output byte for byte, including " ACK_CD=1".